The pro-forma row window now sends the sold quantity in its own field alongside the plain quantity. The pro-forma flow test still posts only the plain quantity when it adds a free row, so it no longer matches what the screen really sends. It should, so the rows table is checked for the right quantity.

The flow test creates pro-forma PFA-0604 and adds a free product row through inseriscirigaliberaproforma with quantita=7, prezzo=10 and iva=A22. It then loads the rows table and expects "ART-DA1 - Vite transito", the unit ">PZ<" and a quantity matching ">7[.,]00<". The row operation probably now takes the stored or shown quantity from quantitavendita. If so, a request with only quantita leaves that value empty and the 7,00 check can no longer pass. I could make the server fall back to quantita when quantitavendita is missing. I'd rather have the test post what the real form posts, so it pins the actual contract and does not hide a form that forgets the field.

I send quantitavendita=7, the same as quantita, because ART-DA1 is sold in PZ and probably has no conversion. Every other test that builds pro-forma rows through insert or modify needs the same parameter. The assertion stays as it is: description, PZ unit and 7,00.